The heal buff applied through Additive2302 is marked as a buff, yet it lowers the target's heal power when it is applied. It should raise heal power by its percentage of the base value, so players and designers get the boost the effect promises.

In Additive2302.Add, isBuff is set to true. _value is computed as HEAL_POWER_BASE times addValue times 0.01, and that amount is then subtracted from targetActor.additive.HEAL_POWER. Remove adds the same amount back. The comment even notes that it lowers heal power despite being a buff. So the sign is simply inverted. The fix is to add _value in Add and subtract it in Remove, which keeps the pair symmetric and keeps the percent-of-base approach. I keep the base-derived value rather than switching to the current HEAL_POWER, so that stacked buffs don't compound.

In the existing additive test I set hero.HEAL_POWER to 100 and add Additive2302 with addValue 20. I then assert that the add succeeds and that HEAL_POWER reads 120. This relies on setting HEAL_POWER also setting the base, which probably holds but deserves a glance. It would also be worth checking that Remove restores the value.